The line that sets the fraction of zombies still alive on the zombie-mode HUD slider is cluttered with casts and parentheses. It should read simply, without changing the value the slider gets, including when zombiesCount is zero.

Right now the slider value casts both the remaining count (zombiesCount minus killedCount) and zombiesCount to float, each wrapped in its own parentheses. In C# a cast binds tighter than division. Casting only the numerator already makes this a float division, because the int denominator is promoted to float. The second cast and the outer parentheses add nothing, so I can drop them and get the same value. The comment about NaN or infinity at zero still holds, since this remains a float division. I'm not adding a zero guard here, because this pass is meant to change wording only, not behaviour.

The same tidy-up fits a few other spots. The hit-ratio line in QOver has the same double cast. Several places also keep single-use temporaries, such as the shootPos lookup, the map-name parse, the Rigidbody fetch, the armor check and the MAP array, and these can be folded in. For a test, the slider value for ordinary counts should match the old result, for example 0.6 for 10 zombies with 4 killed.